Running scenario items misbehaves in several ways. A JMeter run opened in the GUI can hang once it writes enough output. A tab that runs more than once reports each finish several times. A wait for a running tab can return at once because of a leftover signal. A script-generation error can update the summary from a background thread. The Java lookup processes are also never disposed. I want each GUI run to keep going no matter how much it prints, one finish notification per run, waits that really wait, and summary updates made safely from any thread.

In the GUI branch of the execution code, compProc redirects its output, but nothing ever reads it. Only a non-zero exit code is reported, through ProcOnExited. JMeter in GUI mode can log a lot. Once the redirected stdout or stderr pipe buffer fills, the child blocks on its next write and the GUI freezes. The tab path already gets around this by calling the asynchronous reads inside the tab's Start. So the cheapest fix here is to call BeginOutputReadLine and BeginErrorReadLine right after compProc.Start(). No handlers are needed, because the lines are only drained and discarded. I'll keep the redirection rather than switch it off, since the rest of the branch and ProcOnExited are written around it. I'll also reword the comment so it no longer says the output is never read.

The forwarding of ExecutionFinishedOk and ExecutionFinishedError to the tab uses anonymous delegates. These can never be unsubscribed, so every rerun on the same tabOutput adds another forwarder, and listeners get one extra callback per earlier run. Named instance methods fix this. I can remove them first and then add them again only when the item's own event has subscribers, which leaves at most one forwarder per tab. Removing a handler that was never added is harmless, so the first run is fine. Inside each forwarder I'll invoke the event with a null check, because subscribers may have left by the time the tab finishes. The existing rule that late subscribers are not reached stays as it is, and the comment will note the single forwarder.

The waits in ExecuteXMLScript and the second site, guarded by finished and tabOutput.ProcessRunning, both use _executionAutoResetEvent. A finish that arrives after an earlier wait loop has already seen the process stop sets the event, and nobody consumes that signal. The next wait then returns immediately and the next plan starts while the tab is still busy. Calling Reset before subscribing and waiting drops that stale signal. Reset has to come before the subscription, not after, or I could wipe out a real finish that fires in between.

On the error path in ExecuteXMLScript, the code writes _summary.summaryActionStatus.Text directly. That may run off the UI thread and throw a cross-thread exception. UpdateSummary is meant to go through the summary's dispatcher, so I'll use it there. I still need to check that it handles the case where the summary exists, which is the only case this branch assumes.

The javaWhere and java probe processes are created and then dropped without being disposed, so their handles stay open until finalization. A using declaration on each is enough, provided nothing uses them after their try block, and I need to check that.

Tests should cover four things. First, a GUI run whose child prints far more than a pipe buffer still exits and reports through ProcOnExited. Second, running the same tab twice raises ExecutionFinishedOk exactly once per run. Third, a finish signal left over from before does not let the next wait return while ProcessRunning is still true. Fourth, the generation error path called from a worker thread sets the summary text without throwing.